The accounting screen's call list still points its status checks at the `Callsx` copy of the call-status enumeration. Sibling code reaches the same statuses through other qualifiers: `PRIRELOR.Callsx`, `IDSS.Callsx` and `Calls.Call_Status`. That leaves several competing definitions of what "GOA", "Canceled", "Completed" and "Void" mean. We want the whole project, including this screen, to read call status from the one definition the call screen uses. The list's filtering and display must behave exactly as before. That matters because accounting totals and billing codes depend on the statuses agreeing everywhere.

In this part of `frm_Accounting`, each call's status is checked against `Callsx.Call_Status` in several places. A GOA call has its task name swapped to "GOA" before the task filter runs. The status filter combo tests "No Cancel", "Complete", "GOA", "Cancel" and "Void" against named members. The GOA row gets "AC-GOA" when an account is set. A canceled call skips the payment-method branch, so its Payment cell stays empty. The other partial of this form, `frm_CallSearch` and `Call__Detail` are all moving from their own qualifiers to `Pulsar_Call_Screen.Call_Status`. If this file keeps `Callsx`, it is the one place still tied to the old name.

I want to repoint every named member here at `Pulsar_Call_Screen.Call_Status`. The members are `GOA`, `Canceled`, `Completed` and `Void`. It is a pure qualifier swap, with no logic touched. I could add an import or an alias so the short `Callsx` name still resolves, but that keeps the duplicate name alive and hides which definition is meant. Spelling out the full qualifier matches what the other files are doing and makes a search for the old name come up empty.

The risky spots are the raw numeric comparisons that don't go through the enum:
- "GOA & Cancel" checks `.Status < 5 Or .Status > 6`.
- "Complete & GOA" checks `< 4`, `= Canceled` or `> 6`.
- "Complete & GOA & Cancel" checks `< 4 Or > 6`.

These only stay correct if the enum behind `Pulsar_Call_Screen.Call_Status` gives the statuses the same underlying values as `Callsx.Call_Status` did. I still need to confirm those values line up before trusting the swap. If they differ, these bounds silently change which calls pass. The same concern applies to the matching bounds in the other partial of this form.

I am deliberately not touching the precedence of the `OrElse`/`AndAlso` chain or the status-filter logic itself. This task is only about where the enum comes from. Beyond the files already moving, I should search the project for any remaining `Callsx.Call_Status`, `IDSS.Callsx` or `Calls.Call_Status` references. Those are probably elsewhere in the call and billing screens. Once nothing refers to the old enum, it can probably be retired, but that needs a look.

A test should pin down that the list is identical before and after for a fixed set of calls covering every status. It should cover:
- the GOA task rename and the "AC-GOA" label;
- the empty Payment cell for canceled calls;
- which rows each status-filter option keeps, especially the three combined options that rely on numeric bounds.

A quick check that the enum values of `Completed`, `Canceled`, `GOA` and `Void` are unchanged would guard those bounds directly.